The 2D profile drawings pin the cross-section factory's result to one concrete base type. While the factory is reworked so the new DXF export builds members through the same path as the 3D view, these drawings should keep compiling and render exactly as before.

Both converter methods call CrossSectionFactory.Create(member, units, 1) and store the result in a variable declared as CrossSectionBase. One then calls GetOutlineVertices and the other calls GetRotatedVertices(rotationDegrees). Each feeds the vertices to ConvertToPathGeometry, and a surrounding try block falls back to a square on failure. The factory is being shared with the new DXF exporter, so its declared return type probably shifts. Naming CrossSectionBase here ties this file to the factory's signature for no benefit, because only those two vertex methods are used.

I'll declare the variables with var so the converter follows whatever Create returns. A cast back to CrossSectionBase would also compile, but it would only move a mismatch from compile time to runtime. If the new type lacks either method, the build fails loudly, which is what I want. The try/catch and square fallback stay as they are. Other callers of Create still need a look for the same explicit typing. Tests should pin down that outline and rotated vertices for a known member are unchanged, and that a member whose profile cannot be built still yields the square.